The code that builds the register from the EAD data uses names that say the opposite of what they hold. When a unit is an "Örk" (folder), the parent "Kassi" (box) row gets its title from a variable called strHeiti, while the folder row gets its title from one called strHeitiKassa. The unit title is kept in "enska", and other names (str1, str2, dtFinndur, FinnurKassa) say nothing or the wrong thing about their contents. This makes the box/folder logic hard to read and easy to break. Rename these locals so each name matches what it holds. The output must stay exactly the same.

Right now the loop reads each unit's title from the unittitle table into a local named enska, which appears to mean "English." It is just the unit title, in Icelandic. When upplýsingastig is "Örk", the code builds two dash-joined identifiers from arr. The eight-part one, str1, is the identifier of the box the folder sits in. The seven-part one, str2, is the identifier of the series above that box. It then looks up str1 in dt. If no row is found, it creates a new "Kassi" row and links it through tilheyrir_skráningu to whatever str2 matches, or to 0.

The confusing part is the title split. enska.Substring(8, 11) goes into strHeiti and becomes the heading of the new box row. enska.Substring(0, 7) goes into strHeitiKassa and becomes the heading of the current folder row. So the variable named after the box holds the folder title, and the plain one holds the box title. FinnurKassa ("finds box") actually holds the series lookup, and dtFinndur is the real box lookup. Anyone changing this block has to work all of this out again. That is the real problem: there is no wrong output, only names that invite the wrong edit.

I only rename, because a rename is enough and carries the least risk. enska becomes strHeiti, since it is the unit's full title and the non-Örk branch writes it straight into dr["heiti"]. That frees strHeiti inside the Örk block, so the box title becomes strHeitiKassa and the folder title becomes strHeitiArkar. str1 and str2 become strAuðkenniKassa and strAuðkenniSkjalaflokks. The lookups become arrKassi and arrSkjalaflokkur, and dr1 becomes drKassi. I could pull the box creation out into a helper, but this block uses several locals from the loop (skjalamyndaririsl, skjalamyndari, vorslustofnun) and the flukerfisnumerallaskra counter. Moving it now would widen the change past what a naming fix needs.

The main thing to watch is the swap itself. strHeitiKassa already exists with the opposite meaning, so each use has to be changed together with its partner. The Substring(8, 11) value must still reach the box row's "heiti", and the Substring(0, 7) value must still reach the folder row's "heiti". The special case for the exact title "Örk: 17 Örk: 01" must keep sending "Kassi: 0004" to the box and its other literal to the folder. I also need to check that the new outer strHeiti does not clash with any other strHeiti declared in the same method scope, since C# rejects a local that shadows another. Within this block the old inner declaration goes away, so it should compile, but the rest of the method still needs a look. The Substring calls, the literals and the id/counter handling stay as they are, so any behavior tied to short titles is unchanged.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the column names written into the DataRows stay the same.

A test should run a small EAD input with a series, a folder whose box does not exist yet, and a non-Örk unit, and compare the table to the output of the current code. The box row should get the eight-part auðkenni, the title's eleven characters from index 8, "Kassi" as its level, and the series id in tilheyrir_skráningu. The folder row should get the first seven characters. The non-Örk row should get the full title. The "Örk: 17 Örk: 01" case should produce the same two fixed headings as today.